In FRF mode with a streamed waveform, a setup goes wrong when output 1 is switched off and the waveform plays on Generator 2, and an input is referenced to another input that is itself referenced to Generator 2. The run should find the active streaming generator, report latency against Generator 2 for every input tied back to it, and write a correct input-over-input FRF. That FRF should carry the input units (V/V here), not output units. Setups that skip output 1, or that chain references through inputs, are common and should work.

Several places in the analysis assume that the first output is the streaming one. indexGen picks the first output whose SignalType is WaveformStreaming and ignores IsActive, so an output that is switched off but still set to streaming can be chosen. When an input's reference is followed back through RecursiveSearch to an output, the generatorResults lookup uses refChannel.Id. The output branch uses ChannelNumber - 1, so with Generator 2 the two paths can pick different results. The FRF block also sets refScaling only from OutputChannels, so an input reference leaves the unit wrong. The block above it already handles an input reference. I'll require IsActive for indexGen, index by ChannelNumber - 1 as the output branch does, and look up the input unit for the reference the same way that block does. I'm not adding a new lookup scheme.

The test helpers can't express "output 1 off" yet. Configure switches on one output per wav and assumes every entry is present, and Setup invokes each wav factory directly. I'll let a null entry mean that output stays off. Setup invokes the factory with a null-conditional call, and Configure deactivates an output whose entry is null. Its summary will say so.

The new test puts the tone on output 2 only and activates inputs 1 to 3. Input 1 references Input Channel 2, input 2 references Generator 2, and input 3 references None. It should check that latency is reported as Input Channel 1 / Generator 2, which shows that the chain resolves through input 2. It should also check Input Channel 3 / Generator 2. The input 1 / input 2 section of FRFs.csv should have a "Frequency [Hz],Real [V/V]" header, which checks the reference units. The input 2 / generator 2 value at F2 should be near 1, which checks that the right generator result was used.